The engine's service tests cover things like the system service answering a ping. Nothing checks that the publish/subscribe path works from start to finish. A message published through the publishing service should reach a client that has subscribed to all events, with its text unchanged. Without such a test, a broken subscription or callback channel could go unnoticed until users stop seeing progress and output messages.

The fixture already starts the engine and wraps calls such as Ping for the test class, so I'm adding another fixture method. It creates a callback object implementing INFPublishingService and opens an NFSubscriptionServiceProxy with it. It also opens an NFPublishingServiceProxy, subscribes with an empty filter (which probably means every event), publishes one message, waits for the callback, unsubscribes, and returns what arrived. Both proxies sit in using blocks so the channels close even when an assertion fails.

WCF callbacks can arrive on another thread. If the callback were marshalled onto a synchronization context, it could deadlock while the test thread blocks, so I mark the subscriber with CallbackBehavior(UseSynchronizationContext = false). The subscriber signals a ManualResetEventSlim when it receives a message. The wait is bounded at 10000 ms and asserted, so a lost message fails the test instead of hanging it. OnProgress is left empty because only the output-message path is under test. The test publishes "Index fertig" and checks that the subscriber gets exactly that text back.